The test project has several copies of the same small helpers. At least three test classes define their own empty Host MonoBehaviour, JobKit also carries a reflection Invoke for private game methods, and the free-port probe and the "start CallApi and wait for a callback" code are repeated in several places. Each copy drifts a little. I want one shared version of each, with the tests using it, so fixes land once and new tests don't copy the boilerplate again.

This file reaches the helpers it doesn't own through JobKit. It adds a bare Host component as the coroutine host for dmProfileDialog.CreateDialog, and it calls OnApplicationPause on the stamina window and on dmNotificationStaminaRecoverAll through JobKit.Invoke. That Invoke picks the overload from the runtime types of the arguments and includes non-public instance methods. Once I remove JobKit's nested Host and its Invoke, the unqualified Host and Invoke names here stop resolving. So this file has to point at GameWorld.Host and at RuleData.Call, which the download-tips test will use too. I should confirm RuleData.Call resolves the method the same way, because OnApplicationPause takes a bool and a looser lookup could miss it or pick the wrong overload.

I'd rather move everything into GameWorld than keep JobKit as the owner, because GameWorld already sets up the server and runs coroutines. The free-port probe, the sent-call record with host, ok, error and ended, and the coroutine start all fit there. CallApiHookTests and ErrorPathJobTests can then drop their private copies. One edge case: ErrorPathJobTests used to default success to Status.Success, so its wrapper still has to do that when ok is null. The existing tests are the check here. The profile dialog should still load, the stamina sync should reach 10, and exactly one stamina-recover notification should be registered, just as before the move.